The managed engine host control takes a window device context when it initializes but never gives it back. Teardown and repeated initialization therefore leak device contexts. The DC should be released while its window still exists, and any earlier DC should be released before a new one is taken.

Right now Initialize stores the handle's window in parentptr, reads this.Handle, calls Module1.GetDC on it and keeps the result in m_hDC. Nothing ever calls ReleaseDC. ReleaseResources just calls DestroyHandle, so every DC obtained is abandoned. A second Initialize call also overwrites m_hDC and loses the first DC. Module1 has no ReleaseDC binding yet, so I need to add a user32 import beside GetDC that takes an HWND__* and an HDC__* and returns int.

In ReleaseResources the release has to happen before DestroyHandle, because the HWND must still be valid. I guard on m_hDC being non-null and IsHandleCreated, then null the field so a later call does nothing. In Initialize I release any existing m_hDC against handle1 before calling GetDC again. That assumes the control's handle did not change between calls, which still needs a check. Tests should confirm repeated Initialize and dispose calls leave no leftover DCs and that release before any Initialize is harmless.